A customer who reaches the payment page for one job, backs out without paying, and then orders another job has both orders affected by the second payment: the abandoned order is marked finished as well. Only the order actually being paid should react to the checkout result. Two related gaps need regression coverage too. An error reply from the jobs service that carries no user should not clear the session token. The confirmation screen should show today's start date. Tests should pin all three down so they cannot quietly come back.

In JobOrderingModel, each accepted order subscribes to App.StripeFinished, and App_StripeFinished detaches itself only when it runs. An order abandoned at checkout keeps its handler. When the next order is paid, both handlers run, so the first model also gets IsFinished set. The model fix is to remember the one model that is waiting for checkout and unhook its handler before a new order subscribes. Without a way to unhook abandoned orders, the one-shot pattern cannot help. A test has to show that the earlier model is left alone.

In the test file I pull the steps from type and size through Confirm into one helper. It picks the home location, enters a description, grabs the OrderJobPage model before tapping Confirm (afterwards the current page is the checkout page), and checks that Confirm leads to stripe/checkout. The new test runs it for "Mow lawn", goes back, cancels, and reopens ordering, waiting for "Mow lawn" so the type list has loaded. It then runs the helper for "Rake leaves" and taps Pay. The checkout presumably reports "Unpaid", and the test waits for that before asserting that the first model's IsFinished is still false. Waiting first matters, because the result handler posts its updates to the main thread.

I also tighten two existing tests. In the jobs-error test, the reply with the "Unknown token" message evidently carries no user. PendingJobs used to overwrite AuthenticationModel.DevUser with it regardless, and will now only replace the user when the reply has one. So I assert that the token is still "bad". In the cancel-from-confirm test, I keep the screen and also check that it contains today's date formatted "MMM d, yyyy". That probably depends on Model.Initialize now running after the panels exist, which still needs a look.